WMIOpenObjectEx and the date/time conversion routine in the WMI helper take their out-parameters (the bound object and the error info) without a declared type. Callers and readers can't see what comes back. Declare them the way the rest of the directory code now does, as Object.

Right now WMIOpenObjectEx takes objBindedObjectReference and varErrorInfo ByRef with no As clause, and the date-conversion function that takes lngTimeZoneBias and lngDaylightBias has an untyped varErrorInfo too. VB.NET probably treats these as Object already, so the aim is to make the contract explicit, not to change behaviour. It should also line up with the newer helpers such as GetNamingContextDistinguishedName, which declare varErrorInfo As Object and fill it with a two-element array of error number and description.

I'll use Object and not something narrower such as Object(). Callers may pass Nothing or other untyped locals, and the functions may assign a fresh array to varErrorInfo. A ByRef argument whose type doesn't match can trigger copy-back conversions or compile errors at call sites, so callers still need a look for ones that pass strongly typed variables. A test should check that a failed bind still returns False and fills varErrorInfo(0) and (1).